Two spots in LocalPlayerInfoData read worse than they need to. The DanmuNum getter copies the field into a throwaway local before taking it modulo 5. The reward loop reuses a vague `num` for an item's quantity. I want both tidied for readability, with no behaviour change.

The DanmuNum getter copies mDanmuNum into `temp` and returns `temp % 5`. The local adds nothing because the getter only reads the field, so returning `mDanmuNum % 5` directly gives the same value, including for negative values, where C#'s remainder keeps the sign either way. In the reward-handling loop, each entry of `items` yields a sortId, an id and a count. The count goes into `num`, is increased by `Inventory.GetItemQuantity(id)`, and is then passed to `VirtualItem.Creator`. Calling it `quantity` mirrors the inventory call it is added to, and it makes clear what `Creator` receives.

These are purely local renames and simplifications. Nothing outside these blocks uses the locals, so nothing else needs changing. I am not touching the setter or the surrounding JSON handling. A test is barely needed, but it could check that DanmuNum still returns the stored value modulo 5 and that rewards still report the combined quantity.